Firmware upgrade has three faults. If a file for another radio is picked, or the radio does not answer, the S19 file stays open, so picking it again fails instead of being refused again. When a record ends exactly on an 8-byte block boundary before a gap, a block the file never names gets written over flash that should stay untouched. On the narrowband path, a block entered part way carries bytes left over from the previous block instead of zeros. Each exit should release the file, and flash should receive only the bytes the file describes.

In both UpgradeFirmware and UpgradeFirmware168, the early exits open the file and then leave without closing it. These are the wrong RADIOTYPE line, a missing echo after the progmode check, and, in the 168 variant, a failed Test_Com. The next attempt on the same file then hits a file that is still open. Adding FileClose(fnumber) before each of these exits is the simplest fix. It keeps the existing GoTo updatefwsubend and Exit Function shape. I also need to check whether updatefwsubend closes the file in a way that could double-close on these paths.

The flush at a break in addresses is guarded by "addrlow <> 0 Or addrhi <> 0". Here addrhi is the offset inside the pending 8-byte block. When a record fills its last block exactly, the pending state points at the following block with offset 0. Because addrlow is non-zero, that empty block still gets written: zeros, or stale buffer contents, land at an address the file never mentions. The pending block only holds data when addrhi is non-zero, so the guard should test only that. A full block is probably written as soon as it fills and the offset resets, so no data is lost.

In UpgradeFirmware168, tmpBsp is cleared only when the new block starts at offset 0. The comment says a block entered part way is not read back, so the bytes before the offset are meant to be zeros. Instead they keep whatever the previous partial block left behind. Clearing the buffer every time makes the code match that comment. UpgradeFirmware reads the block back from the radio instead, so it behaves differently here on purpose.

The tests should cover several cases. One is a 16-byte record ending on a boundary, followed by an untouched gap block. Another is a partly filled block followed by a record entering a later block part way. For type 11, the readback bytes must survive; for the 168 path, the bytes before the offset must be zeros. A last test should pick a wrong-radio file twice and expect the same refusal both times.